Closing several work orders (OTs) at once into a single preliquidation does not behave correctly. The statements built for each OT inside the loop, from f_str_actualizarItemsPreliquidacion, are thrown away, and only the preliquidation detail is saved. The closing should keep every OT's work together with the preliquidation's own detail. When one OT in the batch fails a validation on its closing transition, for example because it has no lines, the call should return that validation's message and leave that OT in its current state. The valid OTs should still close with the given notes and appear as headers with their lines.

In the mass-close routine of Documento, the loop over the OTs appends to l_str_sql with &=, adding the output of f_str_actualizarItemsPreliquidacion for each one. Right after the loop, the result of f_str_guardarDetalleDocumento is assigned to l_str_sql with a plain =. That assignment replaces everything the loop built up. The function then returns only the preliquidation's detail, and none of the per-OT statements. This is the defect. It is a one-character mistake, and it matches what the loop above it already does.

The fix is to append the detail with &= so the returned SQL holds both parts. I do not want to restructure the function, for example by building the OT statements into a separate variable. The loop already uses the accumulate-into-l_str_sql pattern, and keeping to it is the least surprising change. Order probably matters: the OT updates come first and the preliquidation detail after, which is the order the code already implies.

The existing test DOC_10_cierraVariasOTsEnUnaSolaPreliquidacion only covers the happy path with two OTs, each with one item. It expects an empty return and both OTs in state 24. I want it to also check that a failing validation on the 23→24 transition is reported and respected in a mixed batch. I create a stored procedure val_docConItems if it does not already exist. It returns 'sinItems' when a document has no active doc_itemDocumento rows. I attach it to the transition with s_transicion as "Cerrar val_docConItems". Then I build three OTs and give items only to the first two, so the third has nothing to liquidate.

The expectations then become three. The call returns "val_sinItems". The third OT stays in state 23. The first two reach state 24, carry "Cierre del mes" in their history notes, and keep the existing header-with-lines checks. I iterate over l_intL_ots.Take(2) for those checks so the rejected OT is excluded. Whether the valid OTs really close while another in the same batch is rejected depends on how f_str_replicarItemsCierreMasivoOTS handles per-OT errors. I still need to check that, and the test pins it down either way.

Edge cases: the procedure uses "create procedure if not exists", so rerunning the suite against the same database does not fail. The item catalogue names use the random marca, as before, so parallel or repeated runs do not collide. The third OT still gets a_dbl_porcentajeCliente = 100 and is created in state 23 like the others. Its only difference is the missing item.